When one worker gets a modifier such as FULL and another worker later gets the same modifier, the second one starts with whatever time the first has left. Each worker's modifier should start at the full configured duration and run out on its own.

Right now AddModifier puts the shared template from GameHandler's modifiers list straight into the smith's own list. Every smith holding FULL is then pointing at the same Modifier object. Whatever counts duration down probably edits that one object, so a later smith inherits the time already used and may lose the modifier early. The removal sites depend on this sharing: the FULL removal at night, the HUNGRY and FULL removals when eating, and AteShroom all look the instance up in the global list and remove it by reference.

So AddModifier has to add a copy of the template. Once it does, each of those removal sites must look the modifier up in the smith's own modifiers list, or Remove would match nothing and the modifier would stay. I still need to check for any other code that finds modifiers in the global list and expects to get the smith's instance. The test sets the FULL template's duration to 600 and gives FULL to a newcomer. It runs 300 frames, gives FULL to Arthur, and asserts that Arthur's duration is exactly 600 and that no exceptions were thrown.